The chart view no longer compiles against the Dundas charting library. Its `Series` type is now the library's own chart-type enum, not our `PrismChartTypes`, and `LegendStyle` is ambiguous between names. Callers of the chart type still expect a `PrismChartTypes` value, so that contract needs to keep working.

`GetChartType` returns `base.Series[1].Type` directly, as if it were a `PrismChartTypes`. Against the current Dundas assembly that property is the library's own enum, so the return no longer type-checks. Other files in this set hit the same kind of mismatch on axis enabling and take the approach of formatting the value with `ToString` and parsing it with `Enum.Parse`. I'll do the same here, since it matches by member name rather than by number. A plain cast would be shorter, but it silently depends on both enums having identical numeric layouts, which I can't vouch for. The name mapping throws if a Dundas type has no `PrismChartTypes` counterpart. That's probably better than returning a wrong value, but I should check which types can actually appear.

`LegendStyle` now clashes between the Dundas namespace and something of ours, so I'll alias it explicitly to the Dundas one. The index 1 in `Series[1]` stays as it is. A test should set a series' type and confirm `GetChartType` returns the same-named `PrismChartTypes` member.